Nothing covers equipping a weapon from the palette equipment screen. The chip flow already has a test that equips through the screen and checks the server stores it, but the weapon path has no equivalent. A regression could slip in unnoticed: a weapon choice that never reaches the server, or a screen that fails to go back to the lobby equipment top. I want the weapon path covered from start to finish. Choosing weapon 3001 for character 5 should be saved on the character's first palette, and the screen should then return to the lobby's equipment top view.

The scene helper builds a LobbyPaletteEquipmentScene and wires holders for the chip window (with its UIScroll) and the chip equip window through WireHolder. The existing chip test logs in, drives the scene, then calls GetCharaInfo and asserts that chipslot1 on palettes[0] is 5001. Nothing wires a weapon list or a weapon detail window. That is probably why there is no weapon test yet: the scene would reach for holders that aren't there.

First I extend the helper. It gets a "pWeaponWindow"/"PaletteWeaponWindow" holder with a WeaponWindow in the "weaponWindow" field, and a "pWeaponDetail"/"PaletteWeaponDetail" holder with an ItemDetailWindowUI in "weaponEquipWindow". I reuse WireHolder and don't build a separate scene, so the chip tests keep the same setup with two extra components. The field names and holder paths have to match what the scene actually looks up, and I still need to confirm those against the scene code.

The new test resets EngineLoop, logs in as a separate user "palette-weapon-user" so its state stays apart from the chip test, and sets LobbyScene.CharaNO to 5. It then drives the scene through ReceiveMessage: select the "Weapon" menu, confirm with OnOKControlEvent, SelectWeapon 3001, then EquipWeapon 3001. An EngineLoop.Step comes before the menu select, after the confirm and after SelectWeapon so the UI can settle. The test must pin down two outcomes. First, the scene transitions to LobbyScene with CurrentTop equal to SceneRequest.Lobby.ReturnToEquipmentTop. I wait for both the scene name and a non-null CurrentTop, because the lobby component may not have set its top view yet on the first frame. Second, a fresh GetCharaInfo(5) shows weapon 3001UL on palettes[0], so the assertion checks what the server stored, not what the client holds locally. The ids are passed as long to the message and compared as unsigned on the detail object, which matches how the chip test handles its slot id.